Off Android the Amazon ads provider cannot be started or asked for a banner: there is no Java plugin, and the ad wrapper still calls into it, which breaks editor and desktop runs. Off Android it should do nothing quietly. Also pin down that a second Burstly interstitial reports its end again, not only the first.

The static AmazonAds wrapper calls amazonAdsPlugin.Call directly in its init path and in setTestingMode, createBanner and destroyBanner. Off Android that plugin is null, so an AmazonAdsProvider that is initialized with a key and then asked for a banner fails as soon as it reaches the wrapper. I will put a null check on amazonAdsPlugin at each of those call sites in the wrapper. Guarding in the provider instead would cover only one caller and leave the other static entry points open. hideBanner still needs a look to see whether it touches the plugin the same way.

In the adapter tests I will set AmazonAds.amazonAdsPlugin to null and leave the platform off Android. Then I build the provider on a GameObject, call Initialize and ShowBanner(up_center), and the test passes only if neither throws. The existing Android path stays as it is. For Burstly I extend the interstitial test with a second ShowAd. It gets the callback "Interestitial|16" and then "Interestitial|4", and the test asserts that the end count reaches 2. That pins down that the end is reported on each show, not only the first, and that the |16 callback before |4 does not swallow the end.